When a table parameter in the XML has no min or max attribute, the fallback limits are wrong. Both Min and Max default to the pair {MinValue, MaxValue}. The second column's lower limit becomes the upper bound, and the first column's upper limit becomes the lower bound. A table without explicit limits should accept any value in each column's full range.

The table node's constructor reads Min and Max through XmlUtils.GetDoubles. The defaults are per column, one entry for each of the two data types. Both calls pass new double[] { MinValue, MaxValue }. That gives Min[0] = MinValue but Min[1] = MaxValue, and Max[0] = MinValue but Max[1] = MaxValue. With no limits in the file, column one is probably clamped or rejected against an upper bound of MinValue, and column two against a lower bound of MaxValue. The pair was apparently written as a (min, max) range, but the array is indexed by column. The fix is for Min to default to MinValue in both entries and Max to MaxValue in both. Factor already follows this per-column shape with { 1, 1 }.

A test should take a table element, strip its min and max attributes, and edit a row through the control. It should check that the stored value keeps the typed entry and is not clamped. Since empty tables come up too, the same test can set value to empty and confirm the control builds with zero rows.